The watchtower info panel never shows the owner's portrait. The owner's image name is passed in, but the head image stays empty or keeps a stale sprite. When info is set, the panel should show the head that matches that image name, so players can see who owns the tower.

Right now `watchtowerInfo`'s setter writes the owner name and position and toggles `mOwnerHead` on or off depending on whether it already has a sprite. It never uses `imgName`, so the head only shows if some earlier code assigned a sprite, and that sprite may belong to someone else. I want to hand `imgName` to the image manager through `LuaFramework.LuaHelper.GetImageManager().LoadImage`. That keeps bundle lookup and caching in one place, and I don't have to resolve sprites by hand. Loading may be asynchronous, so the head's visibility has to be set again in the completion callback from `mOwnerHead.enabled`, not decided once up front.

The test should put a "hero1" bundle in place and call `Set` with that image name. It should then wait until the head object becomes active and check that the sprite's name is "hero1". This confirms the image is really loaded from the name and that the head is shown once loading finishes.